When a remote job cancels itself on the agent by throwing OperationCanceledException, the caller today sees an ordinary failure, an InvalidOperationException carrying the error text, instead of a canceled task. Agent-side cancellation should surface to callers as cancellation, so they can handle it like a local cancel.

Today the response processor reads the status byte and treats anything nonzero as error text, which DeserializeException always rebuilds as an InvalidOperationException. The existing branch that cancels the local task when the remote exception is an OperationCanceledException therefore never fires for agent-side cancellations. I'll keep the status byte and give the value 2 the meaning "canceled". DeserializeException then builds an OperationCanceledException from the message, and the existing branch cancels the task. The agent side that writes the response probably needs to emit 2 when the job throws OperationCanceledException, and I still need to check that. A plain error stays on the InvalidOperationException path, and optional details still go under RemoteMessage.

For the test, I'm adding a minimal CancelingJob whose ExecuteAsync throws OperationCanceledException and whose serialization methods do nothing. I run it through connection.ExecuteCommandAsync with a JobStartCommand against AgentType.Otter and assert ThrowsAnyAsync<OperationCanceledException>. That pins down that the request is canceled rather than faulted.